The mail backup does not reliably save each message exactly once. Some messages are skipped when a bundle fetch has to be retried. After a reconnect, the same messages are saved again. The chunked download fetches the same first block over and over. Single-message fetches take a loop counter as if it were a message id. Mails with the same subject are appended into one .eml file. Read and unread searches ignore the set of messages chosen for backup, and group errors are logged but the run still reports success. I want a complete, non-duplicated backup that reports failure honestly.

In the group loop of iterateMails, startIndex and endIndex already move forward by downloadGroupCount before the code checks whether the bundle came back empty. The retry branch, taken while fetchBundleRetries is under 5, then moves them forward a second time, so one failed fetch skips a whole extra group. The check also reads mailBundle.MessageCount without guarding against null, so a failed fetch that returns null throws instead of retrying. I'll drop the second advance and treat a null bundle the same as an empty one. The tail-set loop for lastSet has the same problem, so its retry condition has to cover a null headerBundle, a null mailBundle, or zero headers.

The restart path is the source of the duplicates. When saving a message fails, the code decrements remaining, reconnects, logs in, reselects the folder, and sets restart. The for loop then begins again at index 0 of the same mailBundle, so every message before the failure is written a second time. The decrement does not help with that. I'll keep a start position and set it to index + 1, so the loop resumes after the failing message. Restarting at index itself could loop forever on a message that always fails, so I won't do that. The groupEx and lastEx handlers only log and carry on, which leaves the caller thinking the run succeeded. Returning false there makes a partial run visible.

The later chunked path has two bugs. For every j it sets firstIndex to 0 and lastIndex to 100, so each group holds the same 101 ids. Afterwards processedCount is set to groupCount * 100, which makes remaining wrong. I'll slice fifty at a time, starting at (j - 1) * 50, and let the last group run to count - 1 so leftovers are not dropped. processedCount then becomes count. I still need to check how groupCount is computed, because it has to match a group size of 50 or the slices will not tile the range. After that change, remaining is probably always zero on this path.

In the single-message loop, FetchSingle gets index with the uid flag off. That means it is fetching by sequence number 1..n, not by the messages in mSet. I'll look up the real id with mSet.GetId(index - 1) and pass mSet.HasUids, which assumes the loop index is 1-based. That fits the current call, but it is worth confirming.

The UNSEEN and SEEN searches run over the whole mailbox, while ms is the set already chosen, probably by some filter. I'll intersect each search result with ms using a small static helper. The helper keeps HasUids from the source set and returns null when the search returns null, so the existing null checks still work.

File naming is the last issue. The name comes only from the subject, and StreamWriter opens with append set to true, so two mails with the same subject end up concatenated in one file. I'll keep the base name and add _1, _2 and so on until the path does not exist. One side effect is that running again into an existing folder now adds numbered copies instead of appending, which seems better. Tests should cover these points: a retried empty or null bundle must not skip a group; a failure at message k must save each message once; the chunking must cover exactly 0..count-1; FetchSingle must receive the set's ids; two same-subject mails must produce two files; and searches must return only ids that are in ms.